Switching modes in the pickup browse dialog has to keep working now that editor content requests carry their editor-arguments type and reference type. The rebuilt request must be typed for pickup references, so the new sub-editor gets pickup-specific content and still opens with nothing selected.

When the mode changes, this view model asks ContentRequestHelper.CreateModelItemArgumentContentRequest for a fresh request. It passes the activity model item, the editor arguments, the MultiSelect flag and IsReadOnly, and deliberately leaves out the current content so the new sub-editor starts empty. The request types are probably becoming generic over the editor-arguments attribute and the reference type, as ModelItemArgumentContentRequest with PickupEditorArgumentsAttribute-style pairs suggests. Without content among the arguments, the compiler cannot infer the reference type, so the call no longer resolves.

I'll give the type arguments explicitly as PickupEditorArgumentsAttribute and PickupReference. Passing the current content just to make inference work would undo the intended empty selection. Everything else in the call stays as it is. A test should switch modes and check three things: the resulting DynamicContent is built from a pickup-typed request, its selection is empty, and the MultiSelect and read-only settings carry over.